Filtering products by a list of codes builds a malformed condition. The codes inside the IN list are joined with the same " AND " text that joins whole conditions, so any list of two or more codes produces an invalid query. Codes in the list should be comma-separated, while conditions stay joined as they are now. Separately, product insert, product update and the table-name/index routine still call the helpers and the CLS_MAESTRA object from the Common namespaces. For this book they should use the eBOOK data layer equivalents so products go through the same layer as the rest of eBOOK.

The code-list filter loops over the requested codes. It escapes each one with PROCNASA.Funciones.sqlEscape, wraps it in quotes through myFileFilterPattern, and appends it to TextCodes. Every item after the first is prefixed with TextSearchIN. That constant is " AND ", the joiner for separate WHERE conditions, and the existing comment says so. The result probably lands inside InFilterPattern ("{0} IN ({1})"), giving something like IN ('A' AND 'B'), which SQL Server will not parse. A single code hides the bug because no separator is written. That is probably why it has gone unnoticed.

The fix is to join list items with ", " and leave TextSearchIN in charge of joining conditions. I also want to reword the comment so it no longer says TextSearchIN does both jobs. I considered changing TextSearchIN itself, but it is shared by every condition join in the class, so changing it would break the other filters. A literal separator at the one place that builds the IN list is the narrow fix.

Next are the namespace references. The insert path calls InsertinBook and the update path calls UpdateinBook, both from CoreFoundation.Common.DataLayer.Functions. The routine that resolves the table name and runs the index batch builds a CLS_MAESTRA from CoreFoundation.Common.BussinessLayer. All three should point at their CoreFoundation.eBOOK.DataLayer counterparts, and I keep the same arguments. The update still passes Math.Abs(Product.Id), so a negative Id keeps updating the positive key. I still need to confirm that the eBOOK versions of InsertinBook, UpdateinBook and CLS_MAESTRA have matching signatures and return types, and that the ConnectionString property on CLS_MAESTRA behaves the same. I also need to check whether other DAOs in this namespace still point at Common.

A test should cover the code filter with two or more codes and assert that they appear comma-separated and individually quoted inside the IN clause. It should also check that a single code produces just that quoted code, and that an empty CodeList adds no code condition, as the existing comment describes. A code containing a quote should come out escaped inside its quotes. For insert and update, a round trip against the eBOOK data layer should confirm that a product is written and that updating with a negative Id changes the row with the positive key.